This file imports System.Convert under the alias Bytes, so calls read as Bytes.FromBase64String(state.Value.Bytes). The alias shares its name with the snapshot's Bytes property, and it looks like a byte-handling type rather than the standard conversion class. Readers have to stop and work out which Bytes is meant. Please have the file refer to the standard conversion class by its usual name so the code reads plainly. Behaviour must stay the same: the same display text, the same base64 decoding and the same size check on restored snapshots.

The class uses base64 decoding in a few places. The display method turns a saved DWORD (type 4, exactly 4 bytes) into an invariant-culture integer. It turns type 1 into a Unicode string with trailing nulls trimmed. For any other type it reports the type and the byte length. The validation path rejects a snapshot whose Bytes is null or decodes to more than NativeUserRegistryStore.MaxBytes. All of these go through the file-level alias Bytes for System.Convert. The alias has the same name as the Bytes property on the snapshot value, so one expression uses the same word for two different things. Nothing is broken, but it makes the code harder to read.

The simplest fix is to drop the alias and write Convert.FromBase64String at each call site. I don't want to rename the alias to something else. Any alias for a well-known BCL type adds a step for the reader, and Convert is what everyone expects to see. For the short name to resolve, System has to be in scope, either through a using System directive above the shown usings or through implicit usings. I need to confirm that before building. I also need to check that no type or member called Convert in this namespace or class would shadow it. Nothing else in the file should depend on the alias, but I'll search for any remaining Bytes. prefix that refers to the alias and not to the property.

This is a naming-only change, so behaviour should be identical. Existing tests for the display text and the size rejection should pass unchanged. If they don't already exist, they are worth adding. They should cover a 4-byte DWORD rendered as an integer, a type-1 string with its trailing null trimmed, the generic "Saved registry type" message with the correct byte count, and a snapshot whose decoded bytes exceed MaxBytes throwing InvalidDataException.